In the WinForms test that drives the options dialog through an Application.Idle handler, any failure while reading or setting the combo boxes, ticking the email checkbox, or clicking Save leaves the modal dialog open. The test then hangs instead of failing. The dialog should always close so that a broken step shows up as a normal failure.

Right now the idle handler detaches itself and then works through the controls in order. It finds ddlScript, ddlSchedule and ddlWhen by name, records each combo's item count and the value of its selected KeyValuePair, and resets each to index 0. After that it checks chkEmail and calls PerformClick on buttonSave. Every one of those steps can throw: Single() can fail, the casts can fail, or SelectedItem can be null. If one does, the handler exits early. The dialog is presumably shown modally, so nothing dismisses it and the test run stalls.

I'll wrap the whole sequence in a try/finally and call options.Close() in the finally block. The handler has already unsubscribed before the try, so it can't run twice. If Save already closed the form, calling Close again is probably harmless, but I still need to check that. I'll drop the local Combo helper and inline the lookup so the body stays simple. A test should confirm that a control missing by name makes the test fail rather than hang, and that the recorded shown values are unchanged on the success path.